In the predecessor lag parsing code, the local variable holding the position of the '/' in the lag format is called `exponent`. It is not an exponent. It is where the scale multiplier starts. The misleading name makes the format-and-scale logic harder to read and maintain. The variable should be renamed to say what it holds, with no change in behaviour.

Right now the code takes PredecessorsStringLagFormat, or "0.##" when that is blank, and looks up the index of '/'. It stores that index in a variable named `exponent`. If the index is zero or greater, it multiplies the scale by the number after the slash and cuts the format down to the part before it. So with "0.##/8" and scale 1, a lag of 2 becomes 16 hours. Nothing here raises anything to a power. The name `exponent` suggests a power-of-ten or exponent notation, and that misleads anyone reading the scaling comment next to it.

I'll rename it to `scaleSeparatorIndex`, because it is the index of the separator that brings in the scale factor. I'll change every use inside the block to match. It is a local variable, so nothing outside this method needs to change. The behaviour stays the same, including the Double.Parse of the part after the slash. Any existing tests for lag parsing, such as the "0.##/8" case, should pass unchanged.